The generated web component `mimetro`, along with many other program files in the project, imports GeneXus namespaces it never uses. These imports should be dropped so the files compile cleanly, carry no unused-import noise, and depend only on the namespaces they reference.

The `mimetro` web component currently imports `GeneXus.Controller`, `GeneXus.Messages`, `GeneXus.Http.Information`, `GeneXus.Webservice` and `GeneXus.Xml`. As far as I can tell nothing in the class uses a type from those namespaces. Some of these namespaces, such as `GeneXus.Http.Information`, may not even exist in the referenced assemblies, which would make the file fail to compile. The same pattern shows up across the project: controller, messages, webservice, websocket and IIS/Azure server imports that each file carries without needing them. I'm taking out only the unused directives and leaving the class body and the remaining imports (`GeneXus.Http`, `GeneXus.Http.Client`, `GeneXus.Http.Server` and the others) untouched.

The risky edge case is a type or extension method that resolves silently through one of these namespaces. Before each removal I still need to search the file for such uses. The other affected program files get the same treatment. The real check is that the whole project builds with no new unresolved-type errors and that `mimetro` behaves as it did before.